When a full goods update is served as a zip download and the follow-up request for the goods spec list fails, the update cannot be allowed to look successful. The goods are not actually loaded in that case, so no sync time may be stored. If one were stored, the next update would be incremental and the missing goods would never arrive. We want a regression test pinning this. The failed result code should reach the callback, `lastUpdTimeStr` should stay empty, and the next update should again be a full one.

`updateGoodsAction` on the bound object takes a callback and two flags, and a full update starts from an empty `lastUpdTimeStr`. When the cloud answers with `useZipDownload` and a `zipUrl`, the client fetches the zip. The zip holds an `info.txt` carrying a `startTime` and numbered page files of goods. Goods with `hasSpecRelate` then need a separate `getGoodsSpecList.action` call. The risk is that the zip's `startTime` gets written to `lastUpdTimeStr` before or regardless of the spec call. In that case a spec failure would leave half-loaded goods while claiming to be in sync. I still need to check the production path to confirm the order, but the test should pin the outcome whichever way the code is arranged now.

I build the zip in memory with an info entry and one page holding a single goods item that has `hasSpecRelate` set to true. That forces the spec request. I serve it from an `HttpListener` on the existing `Cloud` prefix. The listener returns the zip for `/goods.zip` and the `FFFFFF`/"busy" result for any path ending in `getGoodsSpecList.action`. Every other path gets a success body that redirects to the zip, so the goods list call takes the zip route. I use a real listener instead of stubbing the bound object, which keeps the whole download and parse path in the test, just as the neighbouring tests do with `Cloud`.

For edge cases, the listener thread loops until `l.Close()` makes `GetContext` throw. I catch that exception and mark the thread as background so it cannot hang the test run. Closing happens in `finally` so a failed assertion still frees the prefix for later tests. The callback wait is bounded at 60000 ms, and I assert that the result contains the `FFFFFF` code so the failure reaches the caller. I seed `cache_login` and explicitly clear `lastUpdTimeStr` first, because storage may carry state over from other tests.

The key assertion comes after the listener closes: `getItem("lastUpdTimeStr")` must still equal the empty string. That shows the `startTime` from the zip was not kept. If production code currently saves the time earlier, it has to change to save it only after specs load successfully.